The progress display in the map tile downloader is hard to maintain. The percentage and the "complete" value both hard-code 10000 and repeat the progress bar's maximum, so the bar and the number can drift apart if that maximum ever changes. The remaining-time estimate is also confusing to read: it writes the estimate back into the variable that holds elapsed time, and it names the per-tile average as if it were the completion estimate. I want this code to read clearly and stay tied to the progress bar's real range, with no visible change in behaviour.

Right now the status update scales TilesDownloaded / TilesToDownload by a literal 10000, and the completion branch sets Progress.Value to 10000. The comment says this matches Progress.Maximum, so the same number lives in three places. If anyone changes the bar's maximum, setting Progress.Value could throw or stop short of the end. I'll read Progress.Maximum directly in both places. The comment keeps the 10000 figure and the 250-of-1000 example, because the percent text still divides by 100 and formats to two decimals, and that only works when the maximum is 10000. Tying the percent text to the maximum as well is tempting, but it would be a larger change, so I'll leave it as it is.

The time estimate is the part that's really confusing. The value called EstimatedCompletion is actually milliseconds per tile. The product is then stored back into ElapsedTime, which the code overwrites from that point on. Hours, minutes and seconds are read from that overwritten value. I'll rename the average to MillisecondsPerTile and put the result in a new local, RemainingTime. The string format then reads from that local, and ElapsedTime keeps its meaning. The arithmetic stays exactly the same, including subtracting TilesFailed and taking whole hours from TotalHours so that waits longer than a day don't wrap. Dropping the redundant cast on TilesToDownload is fine, because the left side is already a double.

The edge cases don't change. The TilesDownloaded == 0 branch still guards the division, and the else-if path for a finished download still shows 100%. To check this, test 250 of 1000 tiles and confirm Progress.Value is 2500 and the text says "25.00% Complete". Test 200 tiles done in 40 s with 800 left and confirm it shows 0 hours 2 minutes 40 seconds. On completion, Progress.Value should equal Progress.Maximum. Something that reads ElapsedTime later in this method might have relied on the overwrite, so that still needs a look.